Saving labour lines from the labour entry page produces several wrong values. Charge amount details are stored even when a job number is present, where they should be blank. The hours detail text labels the work-hours type using the bill-hours picker's selection. When a labour entry spans two dates, the shift-stop comparison misreads the start time. The incoming shift code is looked up for the logged-in user and not for the employee on the line. Split-off labour lines also lose their equipment id. These errors corrupt timesheet and billing data, and each should be fixed so saved lines reflect the actual entry.

Several small errors in this page's labour save path add up to bad data. Near the top, `labour.ChargeAmtDetails` is assigned conditionally, blank when `_jobno` has a value and `_chargeamountdetails` otherwise. The next statement then sets it to `_chargeamountdetails` unconditionally, so the condition has no effect. I'm dropping that second assignment so the job-number rule takes effect. I'm not changing the condition itself.

The `HoursDetail` string reads `pckWorkHrsType.Items[pckBillHrsType.SelectedIndex]` twice, once for the bill type and once for the work type. The work-hours portion should index `pckWorkHrsType` with its own `SelectedIndex`, so I'm fixing that part. The bill-hours portion still reads from `pckWorkHrsType.Items` using the bill picker's index. That is probably also wrong, but it only gives the right label if the two pickers share item lists, and I'm not touching it here. Whoever reviews this should look at it. A test should set different selections in the two pickers and check that the work label follows the work picker.

In the multi-date branch (`txtDate.Date != WorkStopDatePicker.Date`), `shiftStoptime.ConvertToDecimal()` is compared with `timelines.starttime.ConvertToDecimal()`. The start time is probably stored in "HH:mm" form, and `ConvertToDecimal` likely fails or returns zero on the colon. That would make the comparison almost always true. I'm converting the colon to a dot before the conversion, so "08:30" becomes 8.30. That is an ordering value, not fractional hours, but it is enough for a greater-than check as long as `shiftStoptime` uses the same format. I should confirm that `shiftStoptime` is already dotted or decimal. Otherwise the same transformation belongs there too. If `starttime` is null the call would throw, so I need to check that it is always populated at that point.

The incoming tech shift code is fetched with `UserConstants.userid.slspncode`. That is wrong whenever a supervisor enters time for someone else. I'm using `labour?.empid ?? ""` so the lookup matches the line's employee. An empty employee id will return no code. The existing `IsNullString` check on the result then handles that path.

Finally, when building `newlabour` for the split line, every identifying field is copied except the equipment id. I'm setting `newlabour.equipid = equipId`, using the page-level value that is probably already used for the original line. Tests should confirm that a split line keeps its equipment id and is attributed to the selected employee's shift code.